When a ShowHideObject is shown again while its hide fade is still running, its alpha snaps to 0 and then fades back in. This makes a visible flicker. A show that interrupts a hide should continue the fade from the current alpha up to fully opaque, with no jump.

Right now the show branch sets alpha to animDuration / showDuration on every step. It starts at 0 no matter what the object looked like before. Position already avoids this problem: the show captures animStartPosition from transform.localPosition when it begins and SmoothSteps from there. Alpha has no such captured starting value. So when a show interrupts a hide, the object is partly faded out, and the first frame of the show resets it to transparent. My fix copies the position approach. I'll add an animStartAlpha field and set it in the else branch that begins the show, reading it while hiding is still true. If a hide is running, I take alphaControl.GetAlpha(). Otherwise I use 0f, so a fresh show looks exactly as it does now.

During the show I lerp from animStartAlpha to 1 using animDuration / showDuration. The show still finishes in showDuration and still ends at full alpha. If a hide had already reached 0, the lerp behaves the same as today. A test should hide the object, show it partway through the hide, and check that alpha never drops below its value at the moment the show began. It should also check that alpha reaches 1.